After a card resolves, any card that isn't removed or a copy should go back to its owner's combat deck: the player's or the enemy's. Right now that return depends on the card's effects finishing first, so cards may go missing from a deck.

Right now the card-resolution code in GameManager returns a card in each branch, just before the RoundResume or Enemyplay call. If card.remove is 0 or 2 and the card is not a copy, the player branch (card.Play) adds card.cardID to rc.Combatdeck and the enemy branch adds it to Enemycs.Combatduck. In both cases this happens only after the effects have run: the MP change, state prefab creation, and HP updates. If any of those effects ends combat or changes state that affects the deck, or if any path leaves a branch early, the return is probably skipped or lands in a deck that has already changed. I still need to check what Hp_update and the state creation can trigger.

I'll do the return once, before the branch. It uses the same condition and picks the target deck from card.Play, which also removes the duplicated rule. Moving each add to the top of its own branch would work but keeps two copies. The remove and copy checks and the RoundResume and Enemyplay calls stay the same. A test should check that a card with remove 0 or 2 goes back to the correct side's deck even when its damage ends the fight, and that copies and cards with other remove values never go back.